Three battle behaviours are wrong today. Searching a player's opponents without a filter fails instead of returning every opposing unit and tower. A unit that hits several targets at once, such as the Mushroom, keeps attacking after all its targets die, because stopping does nothing for it. And when the game ends while the AI still has spawns waiting, those spawns stay counted after the player retries, so the AI's idea of how many units it fields is inflated and it fails to replace losses. All three should behave correctly and be covered by battle tests.

SearchVulnerable in PlayerIngame calls pComparer on every candidate, even though the parameter defaults to null. A call with no comparer dereferences null. The character loop sits inside a try, but the tower loop does not. The doc comment already says characters come before towers, so treating a null comparer as "match everything" fits, and I will document that. A test on stage 5 should check that the first single-target match is the rabbit, and that the multiple-target result is exactly the rabbit followed by the AI's main tower.

Attacking.Stop only unhooks the animator and shuts down when mTarget is non-null. Multi-target attacks never set mTarget; they work through attackList. So a Mushroom whose targets all die never stops. I will widen the guard to also pass when mMultipleAttacking is set, rather than faking an mTarget. The test deploys a Mushroom, waits until its attackList is non-empty, and turns off its thinking so the search cannot reacquire targets. It sets every target to 1 hitpoint, then expects the list to empty and attacking to be disabled.

In AIPlayer, the spawn coroutine calls AddToSpawnCount before its WaitForSeconds, so queued units count against minSpawn. OnGameover stops all coroutines, so those counted units never spawn and never uncount. I will track queued ids in a list, removing each id once its wait ends. On game over I will reduce the spawn count and totalSpawned for every id still queued, then clear the list. The test ends the game while stage 5's second rabbit is still waiting, retries, and kills one rabbit. It then expects the count to return to 2. Separately, opponentTower hitpoints are currently applied to the player's tower too, which makes the player's tower hitpoints depend on the stage's opponentTower setting. That should apply only when isOpponent.